Several slot game components are cluttered with casts that add nothing: sound models are cast to ISoundModel before fetching a sound instance, and free-spin counts are cast to int even where they appear to be integers already. The noise makes the wild-collect and free-spins-counter code harder to read and hides what actually matters. I want these redundant casts gone across the slot components. The build, the sounds played and the free-spin numbers shown in the footer should all stay exactly as they are today.

In this component the wild-collect sequence casts _reelsSoundModel to ISoundModel each time. It does this before calling GetSoundInstance("wild_collect") to stop and restart the sound, and again to stop it when the anticipation animation ends. The free-spins update also wraps CurrentFreeSpinsGroup.Count ?? 0 in an int cast before passing it to SetFreeSpinsMode. The field's declared type probably already exposes GetSoundInstance, and Count is probably an int?, so both casts are noise. I still need to confirm the field's type. If it implements ISoundModel only explicitly, dropping the cast will not compile.

I am keeping the existing ?? 0 form rather than switching to GetValueOrDefault, which the footer controller uses. Either reads fine, and a null count still counts as 0, so a smaller edit is clearer. The null-conditional ?. on the sound instance stays, so a missing "wild_collect" sound is still tolerated. The Stop-then-Play order is unchanged, so overlapping collects restart the sound rather than layering it. The same cleanup goes elsewhere: the footer controller's int cast on UsedCount, the explicit Func casts on the interpolation lambdas, the BaseNode cast on GameNode, and the ISoundModel casts on the accelerator and collect sounds.

The compiler is the main check. If Count or UsedCount were wider than int, the build would fail, not silently truncate. A test should pin down that the footer receives the same fsCount and totalFsCount, treating null Count and UsedCount as 0. It should also check that the wild_collect sound still stops before it plays.